Heal and grab are bound to dedicated keys today: heal is on the left bumper (J) and grabbing an object is on the right bumper (K). Those same bumpers also carry GUTS moves. Heal and grab should become button combinations instead: heal as punch held with H (T with H), and grab as Y with H. The move list should show the full set of moves a fighter has, including Dodge, Fill GUTS and Throw Limb. This frees the bumpers for GUTS moves and keeps the in-game move list complete.

The fight test has player 1 walk to the fallen limb and press J once, then wait up to 120 frames for `healed` to be set. The move-list test sorts the label texts and expects exactly six entries: Heal, Kick, Punch, Strong Punch, Sweep and Throw Object. J is also the left-bumper GUTS move that the tutorial lesson expects to land. Because heal sits on a dedicated key, it competes with that lesson. The input mapping and move definitions need to change in other files. Heal probably becomes a two-button combination, T pressed together with H. I'll press both keys in the same frame so the combination registers before the 120-frame wait.

The move list, once the new moves are defined, lists Dodge, Fill GUTS and Throw Limb alongside the existing six. The sorted assertion grows to nine names and stays alphabetical. The tests need to pin down a few things. Heal fires from T plus H, not from J alone. The healed member equals the limb that was lost. Life and U points still change as before. The move list matches the new set exactly, so a missing or extra entry fails. The show tests' heal and fan grab probably use the same combinations (T with H, and Y with H), and those need updating to match.